On devices whose regional settings use a comma as the decimal separator, such as German, the option data is read wrongly. Values like time cost, pressure score, the mood and stat changes, and animation positions come out as wrong numbers, or loading fails outright. Choosing and doing an option should behave the same whatever the device's locale, because the option data itself is written with a dot as the decimal separator.

In OptionsJsonToLists, each option entry from the JSON is turned into an OptionAttri. The fractional fields (timeCost, pressureScore, spiritChg, tiredChg, joyChg, comfortChg, healthChg, animPosX, animPosY) arrive as strings and go through float.Parse with no format provider. That call uses the thread's current culture. Under a culture like de-DE, a string such as "0.5" either throws or is misread, because "." is the group separator there rather than the decimal point. The data is authored culture-neutrally, so the parse has to match that.

I'll pass CultureInfo.InvariantCulture to every float.Parse here and add the System.Globalization using. I prefer this to changing the current culture globally at startup. A global change would alter how the rest of the game formats text, while this keeps the fix local to data loading. The int.Parse calls for optionId, statChg and animId are unlikely to be affected by the decimal separator in practice, so I leave them alone. Other loaders that parse floats from data probably need the same review. The test should set CurrentCulture to de-DE before entering the main scene, then choose and perform an option, checking that it selects and completes as it does under the default culture.